The erase step of measure assimilation logs its failures but never reports them to the caller. When a geodatabase is missing, the temporary-variant append fails, or the erase or multipart-to-singlepart geoprocessing fails, the caller carries on as if the erase worked. Assimilation can then report success for a variant whose erase never happened. The erase step should tell its caller whether it failed, so a failed erase can stop or flag the assimilation. Legitimate "nothing to do" cases must still count as success: no erase class in the measure, no matching variant class, or an empty variant class.

Right now `PrepareAndErase` is an `async Task` with several early `return`s. Each one writes a log entry at Error, Warn or Info and then exits the same way. The private helpers follow the same pattern. `Erase` and `EraseWithoutType` are plain `Task`s, and `EraseTypeDriven` is `void`, even though it already tracks `typeDrivenEraseFailed` internally. So the information about whether the erase worked exists inside the methods and is thrown away at every boundary. The surrounding assimilation code reports its own outcome as a bool (`Assimulate` returns one), so the erase step is the gap.

I want the result to be a plain bool, with false meaning "the erase failed". Throwing exceptions would break with how this code handles geoprocessing problems: it logs, cleans up temporary classes, stops the `di` timer and returns. A bool fits that pattern and matches `Assimulate`. So `PrepareAndErase` becomes `Task<bool>`, `Erase` and `EraseWithoutType` become `Task<bool>`, and `EraseTypeDriven` becomes `bool` and returns `!typeDrivenEraseFailed` at its end.

The harder part is deciding which early exits are failures. I treat these as failures: a missing measure geodatabase, a missing variant geodatabase, and the failed append to the temporary variant/measure, since that append is required setup. I treat three cases as success, because their log messages already say "skipping" or "nothing to delete": the erase class missing from the measure gdb, the variant class missing from the variant gdb, and a variant class with a count of zero or below. Returning false there would turn ordinary measures that don't touch a class into errors. Inside `EraseWithoutType`, the failed erase result, the failed multipart-to-singlepart and the "Failed to erase {outFCLayer}" branch return false. Reaching the end after `di.Stop()` returns true.

One subtlety in `Erase` is that the orphaned route-event cleanup runs whether or not the erase succeeded. I keep that behaviour. I store the erase outcome in a local, let the cleanup run, and return the stored value at the end. A failed event deletion is logged but does not change the result. That keeps the method's scope to "did the erase fail", and it leaves the existing cleanup order alone.

Callers of `PrepareAndErase` currently discard a `Task` and will now get a `Task<bool>`. That compiles, but the result is then silently ignored, so each call site probably needs a look to actually act on false. In the merge path the related assimilation code is also changing: `MergeMeasures` now copies the list and restores each measure's `Variant`, `OperateOnTemporaryVariant` and `TerrainPresent` after `Assimulate`. The erase result presumably feeds into that `Assimulate` outcome, so a failed erase during a merge should surface as a failed merge.

Tests should pin down the classification. A missing measure gdb and a missing variant gdb return false. A measure gdb without the erase class returns true. A variant class that is missing or empty returns true without erasing. A failed temporary append returns false. For the erase itself, a failing geoprocessing result in the non-typed path should return false, and a type-driven failure should return false through `typeDrivenEraseFailed`. For routes, a test should also confirm that the event cleanup still runs when the erase fails, while the returned value still reports the failure.